The survey test suite has no coverage for moving around an in-progress shop audit from the summary and search screens. Editing from the summary, picking a question in search, editing from search, and deleting a result from search should all work. Deleting should return to the home overview and leave no in-progress result in the database. Without a test, regressions in these navigation paths go unnoticed.

Today the tests in this class cover filling in surveys and checking which results end up approved on the server. Nothing drives the Summary and Search toolbars, or the Delete action from the search detail. I want one end-to-end test that starts a shop audit with NewShopAudit(2) and answers a slider cell. It then goes to Summary and uses Edit, which should open the first screen not yet answered. There it answers a picker cell and opens Search. It picks the "When was the last delivery?" item from lstView, which should open that question's screen, and answers a date cell. Back in Search it uses Edit and answers a multi-option cell. Finally it deletes from Search.

The delete step shows a confirmation alert. So I queue "Yes" in DeviceSettings.AlertAnswers before tapping Delete, rather than faking the repository call, because this exercises the real UI path. The test should pin down two things: the app lands on HomeOverView, and getByStatus(SurveyResultInProgress) comes back empty. Each Cell<T> assertion also checks that the expected screen opened. I reuse the existing Leave and OnScreen helpers, so no other code needs to change.